Many source files carry using directives for namespaces they no longer reference. Some of these point at assemblies or folders that are being dropped or reorganized. That clutters the files, hides the real dependencies, and can stop the build once those namespaces disappear. The imports should list only what each file actually uses.

This file imports RalvaRia.DSAnticheatTeaching.Data, RalvaRia.DSHttpRequest, RalvaRia.SyreMex.View.Setting, RalvaRia.DSQuestionEditingTools.RequestDataInfo and RalvaRia.ViewModel. It probably resolves nothing from any of them, so they only add coupling to projects the window doesn't need. The same cleanup runs across the other window and tool files. In some of them the HandWeiteBoardUnifiedInterface namespace import becomes a static import of RalvaRia.SyreMex.Tool.NetTools.HandWeiteBoardUnifiedInterface, which suggests that type now sits under NetTools. That makes it worth checking each removal rather than trusting IDE hints blindly.

I keep the CommonTools alias and the imports for SyreMex.Data, SelectQuestion, CommonTools, NetTools and CalteLor, since those look in use. The main risk is a type that resolves through one of the dropped namespaces, or an extension method that only comes from one, because tooling can miss those. The real test is a clean build of the whole solution with no new CS0246 errors, plus opening this window once to confirm XAML-bound types still resolve.